Keyboard navigation in the fields viewer does not step through the rows of a table. When focus is inside a table and the user moves forward or back, the table never gets a chance to handle it, so focus jumps to a sibling control. Focus should move within the table first.

NavigateToControl looks for the direct child that contains focus, then checks whether it is a FieldViewTableRowControl. Only then does it cast to IFieldControlNavigation and ask it to navigate within itself, falling back to the nearest navigable sibling. The direct children at this level are probably table controls, not individual rows, since rows would sit inside a table. So the type check probably never matches, and in-table navigation never happens. The fix is to test for FieldViewTableControl and update the comment to say a table gets the first chance.

I am keeping the existing IsNavigable and NavigateToControl(isSkipForward) delegation. When the table reports it cannot move further, for example at its last row going forward, the sibling fallback still applies. I still need to confirm that FieldViewTableControl implements IFieldControlNavigation, because the cast uses `as` and a null result would throw. A test should focus a middle row, move forward and back, and check that focus stays in the table until the end row, then goes to the next sibling.